The DropTarget and IDragHost interfaces give each drag callback several names. Each default body forwards to the next name in a loop, so a class that implements none of them recurses forever. I want one clear name per callback, implemented directly by every drop target, so the drag code is readable and can't loop.

Right now DropTarget sets up rings of default methods. OnDragOver goes to CheckCaseAccept, then OnSwapTick, then OnHoverEnter, and back to OnDragOver. The drop and hover-check names are arranged the same way, and IDragHost does it too. Each implementer overrides whichever name in a ring it likes. This class overrides OnDragRequested and OnDragDropped through explicit OnDragOver and OnDrop forwards, and answers AcceptsDrop with Held. If an implementer leaves a whole ring unimplemented, calls go around until the stack overflows, and readers have to trace the rings to learn what runs.

I'll strip the interfaces down to abstract members: OnDragEnter, OnDragLeave, OnDragOver, OnDragDropped, IsDragOver, plus OnDropCompleted and OnDragCancelled on IDragHost. Here, OnDragRequested becomes the public OnDragOver. The explicit forwards are dropped, and the Held check moves to IsDragOver. Then every other implementer needs a rename: the switch, the widget, the beam trigger, and probably more. Callers such as the tile test have to use OnDragDropped. The compiler will catch any implementer that misses a member. The tests should check that dropping still swaps the tiles and that the ready flag gets set on drag enter.